The test checking that a licence expiring 400 days out is left out of the 7-day expiry listing fails whenever other tests' licences, which share the same store, fall within that window. The test should only check that its own licence is absent, so it passes regardless of what other tests have created.

The test creates one licence, "Expiry Far", with an ExpiryDate 400 days from today. It then asserts that GetLicensesAndMaintenanceExpiry(7) returns an empty result. That assertion assumes the store holds nothing else. Other tests in the suite probably create licences expiring inside the 7-day period and leave them behind, so the empty check depends on test order and not on the behaviour under test.

I can keep the ID that NewLicense returns and assert that no entry carries that SoftwareLicenseID. The alternative is isolating or clearing the store for each test, but that is heavier and would touch the shared setup. The narrower assertion still pins down what matters: a licence expiring after the period is not listed. I'll add a short comment explaining why the check is not for an empty list.